The XML lookup helpers in the CaldaRen namespace each store their search result in a throwaway local `ds` and then return it on the next line. This adds noise across several methods. The helpers should return their results directly, with behavior unchanged, so they are easier to read.

Three helpers end the same way. One loads an XDocument from a stream, one takes a document, and one takes an XElement. Each assigns `Descendants(xname).FirstOrDefault()` or `element.Element(xname)` to a local `ds` and returns it immediately. The local carries no meaning and is never used again. I plan to return the expression directly. The comments above these lines still hold: Descendants walks the whole tree in document order and yields the first match or null, and Element checks only direct children. The early `return null` guards stay as they are, so a null document or element still short-circuits the same way.

This is purely mechanical, so no new test logic is needed. Existing tests should still confirm three things: the first matching descendant is returned when several match, null comes back when nothing matches, and the Element-based helper ignores deeper descendants. The other changed files probably hold similar cleanups and still need a look.